When a surface's breaklines or boundary lines run along the diagonal of a square of sites, the contours ignore them and follow the other diagonal. On such regular grids the breakline's elevations are lost and the contours come out wrong. Breaklines must always be honoured.

Right now the triangulation step builds a single ConformingDelaunayTriangulationBuilder. Its tolerance is Tolerance / 10.0, and the segments go in as constraints. The result from GetTriangles is taken as final. When four sites lie on one circle, as on a square grid, the builder can leave a breakline out. A triangle edge then crosses the breakline, and the contour interpolates across the wrong diagonal. I will move the builder setup into a Triangulate helper. After each triangulation, a SplitCrossed check finds every segment crossed by a triangle edge, using NLMath.SegmentsCrossH. It splits each such segment at its midpoint, adds the midpoint as a new site, and runs the triangulation again. Splitting at the midpoint breaks the co-circular tie and keeps the line straight. I cap the retries at 10 passes so a stubborn case cannot loop forever.

The tests should pin down two cases. The first is a square whose B–D breakline carries elevation 2. Its 1.000 contour must pass through (2.500, 2.500) rather than take the A–C diagonal. The second is a diamond outer boundary with a point outside it, where the contour must follow the boundary's edges.